The scene-building helpers repeat themselves. Sprite builds its renderer and texture with the same steps as Picture and then adds a collider, so a change to how pictures are drawn has to be made twice and the two can drift apart. GuiButton and GuiLabel also both repeat the same setup: create the object, zero its scale, and place it at a viewport position with a depth, where the depth keeps labels above buttons. I want each of these behaviours defined once, with Sprite, Picture, GuiButton and GuiLabel creating exactly what they create today.

Today Picture creates an object through Obj, adds a MeshRenderer and sets its texture from Tex(name). Sprite does the same steps line for line and then adds a BoxCollider. The comments already describe a Sprite as a picture that also takes taps. So I make Sprite call Picture and add only the collider. I also move Picture above Sprite. Nothing else about what either returns changes, and callers keep the same signatures and defaults.

The GUI pair is similar. Each one calls Obj with z of 0, sets localScale to Vector3.zero, and then overwrites transform.position with (vx, vy, depth). The depth is 1 for buttons and 2 for labels. I pull that into a small private helper that takes the depth as its z. The helper is private because it is only scaffolding for the public GUI helpers. It passes the depth straight to Obj and zeroes the scale afterward. The explicit position assignment goes away, so I am relying on Obj to place the object at (vx, vy, z).

That reliance is the part I have to verify. The old code set the world position explicitly after Obj had run. If Obj sets localPosition, the result would differ whenever the parent has a non-identity transform. I need to check how Obj positions objects and what parents callers pass to the GUI helpers. If Obj works in local space and those parents are not at the origin, the helper should keep the explicit world-position assignment instead. The scale still has to be zeroed after Obj, because Obj presumably applies the sx and sz scale values. The depth values stay 1 and 2, so buttons remain below labels.

A test should build one of each element under a parent. It should check that a Sprite has a MeshRenderer with the named texture and a BoxCollider, and that a Picture has the renderer but no collider. It should also check that a GuiButton sits at (vx, vy, 1) and a GuiLabel at (vx, vy, 2), both with zero scale. The button's pixelInset should still be centred on its width and height. Running the GUI checks with a parent that is offset from the origin would catch any local-versus-world position slip.